In the IID detail dialog, when I edit a slip (for example the agent code), then move to another slip and answer Yes to "保单标志更改是否保存?", the edit gets saved onto the slip I moved to. The slip I actually edited is left unchanged. The save prompt has to store pending edits on the row they were made on, and the target row must stay untouched.

Today SetDispIndex assigns rowSIdx = idx before it does anything else. It then runs the user-level and right checks, calls SaveData to offer the pending edits, and only then calls DispSelRow. Because rowSIdx already points at the new row when SaveData runs, SaveIID copies the newly selected row together with the agent code from the text box. The user's edit lands on the wrong slip. The existing comment even describes this as intended. I'll move the assignment so it happens after SaveData and just before DispSelRow, and rewrite the comment to say rowSIdx still points at the edited row. The early-return path in the right check now leaves rowSIdx where it was. That looks correct, because nothing is displayed for the new index in those cases, but the callers still need a look to be sure they don't depend on the early assignment.

The existing test answers No on the move, so it never exercises a save. I'll switch it to Yes and write a unique agent code built from DateTime.Now.Ticks, so a value left over from an earlier run can't make the test pass. The test then reads the DB and asserts that P000000024 holds that value. It also asserts that P000000048 keeps the agent code captured before the dialog opened. The prompt text checks for both the move and the close stay as they are.